Under Mono, a collapsible panel (CtrPanTendina) that is collapsed and then reopened comes back at its full height, but the controls inside it stay invisible. Users of the fuel catalog cannot pick items from sections they have reopened. Reopened panels must show their content again.

Right now the collapse routine saves the current height in m_alt, sets m_chiuso, and shrinks the panel to ALTEZZA_TITOLO plus the non-client border. The expand routine just puts m_alt back. On Mono, a child control that was squeezed to 0 px of client height probably isn't painted or laid out again once the space returns. So the panel regains its height and the content stays blank. I could fight Mono's layout with explicit Refresh or PerformLayout calls after restoring the height, but that's guesswork. It's simpler for the children never to reach 0 px at all.

So when collapsing, I hide every control in Me.Controls before shrinking the height. When expanding, I make them visible again after restoring the height. One edge case: a child that was deliberately hidden before the collapse comes back visible. That needs a check. A test should open the catalog, click the title of a collapsed section to expand it, select a grid row, and confirm the choice reaches the caller.